On the pause popup's volume page, Cancel after moving the slider asks the player to confirm. Answering Yes should close that confirm and put back the volume that was last saved, but it probably does neither reliably today. The player should hear the saved volume again with no leftover popup, and play should still resume normally.

I think the slider probably changes the music volume live while the page is open, so Cancel has to undo that. The Yes answer of the confirm is where the saved volume should be written back to the sound manager's BGM source and the CommonPopup closed. Which of these currently goes wrong I still need to check in the volume page's cancel handling. The fix belongs there, not in the test. Whatever I change must leave the Save path, which already stores 0.3, untouched.

The existing test, PausePopupResumesAndSavesVolume, is the natural place to pin this. After saving 0.3, it should reopen the page with OptionButton and set the slider to 0.2. Then it clicks CancelButton and Yes and runs a second. It asserts that no CommonPopup remains and that SoundManager's bgmAudioSource volume is back at 0.3. The following Resume step then shows that the pause popup still answers after the confirm closes. I'll widen the J47 comment to say Cancel of a changed volume asks first.